Offers that use the seeded offer introduction template should open with a clean greeting such as "Sehr geehrte Frau Mustermann, vielen Dank". Nothing guards against a doubled or missing comma where the salutation meets the intro. A customer-facing document with broken punctuation looks unprofessional, so this needs a regression check.

The offer PDF builds its opening from two parts: a greeting formed from the customer's salutation and name, and the intro text, which by default comes from the seeded text template for TextTemplateArea.OfferIntroduction. If both sides supply a comma, or neither does, the joint can render as "Mustermann,, vielen" or "Mustermann vielen". I need to check how the renderer joins the greeting and the intro. The risk lives in how the two pieces fit together, not in either one alone, so a test with a hand-written intro would miss it. I would rather use the real seed template than a literal string, so that a later edit to the seed wording that breaks the joint fails here.

The test builds an offer model without bank details, sets Salutation to "Frau", and takes IntroText straight from SeedData.TextTemplates. It then renders the PDF and checks the extracted text for the exact phrase with a single comma. Matching the whole phrase pins down the salutation wording, the name, the single comma and the start of the intro all together.